Settings files from before version 2 lose their pin configuration when they are upgraded. The left and right pin lists under the pin detector settings do not make it into the new combined pin list, so users who upgrade from an old file find their pins gone. Upgrading from any older version should keep the pins that were there.

Migrate runs the version steps in order. MigrateToV2 ends by calling Save(), which rewrites the settings file from the current model. The model no longer has LeftPins and RightPins, so those lists are gone from the file. MigrateToV3 then reads setFile again from disk as untyped JSON to find those lists. For a file that started below version 2, it is reading the file that was just saved, not the one the user had. It finds nothing to build Pins from. A file that starts at version 2 skips the save and works, which is probably why the problem went unnoticed.

My fix is to read the file text once at the top of Migrate, before any step can save, and pass that text to MigrateToV3. Moving or skipping the save in MigrateToV2 would change what each step leaves on disk, so I won't do that. The up-front read happens before the File.Exists check inside MigrateToV3. Migrate probably only runs after settings are loaded from setFile, but I still need to confirm that. A test should load a version 1 file containing LeftPins and RightPins and check that Pins is filled in after migration.